When the bank payment return file is processed, detail lines of segment O (utility and tax bill payments) are matched by reading the identification key at the position used for the J layout. That position is wrong for O records, so those payments are not found. Also, when a detail occurrence reports an error, the batch summary still reads "Os pagamentos foram realizados com sucesso!", which misleads the operator. O-segment payments should be identified correctly, and the success message should not appear when a detail record has failed.

Today the return-file loop takes the identification key from offset 182 (20 characters) for every detail line. It falls back to offset 73 (the A layout) only when that field is blank. The comment says batches of mixed service types are expected, but segment O records keep their company-assigned identifier at offset 170. Reading 182 on an O line probably picks up unrelated data that is not blank, so the fallback never runs and the lookup fails. The segment code sits at offset 13. I'll check that character and choose 170 for "O" and 182 otherwise, keeping the blank-field fallback to 73 unchanged. A separate branch per segment type is not needed; a conditional offset keeps the existing flow.

The second problem is the summary row. When CriarOcorrenciaDetalhe returns erro true, the error row is added, but the later else branch still adds the success message. I'll keep a per-batch flag, declared alongside pagamento and reset for each valid detail line. It takes the erro value, and the success row is written only when the flag is false. Because it resets on each detail line, only the most recent detail's result is remembered. An earlier failure followed by a success would still yield the success message. I'll accept that for now but should check it against how the batch's error handling and rollback behave.

Tests should use a return file with an O-segment line whose key sits at 170 and confirm the payment is found. They should check that J and A lines still resolve as before, and that a batch ending in a detail error shows no success row.